Java objects from the Dropbox Sync analytics package (com/dropbox/sync/android/analytics), such as the HTTP request events and their nested Completed, Error and HttpMethod types, do not resolve to their managed wrappers when they cross into managed code. The runtime is only told about the client2 android and sync android packages. Those objects should come through as the proper managed types in Com.Dropbox.Sync.Android.Analytics, the same way the sync classes already do. The file that registers these packages should also hold only the package-to-type mappings, so it stays easy to follow.

Right now RegisterPackages hands TypeManager two parallel arrays: the prefixes "com/dropbox/client2/android" and "com/dropbox/sync/android", and two converters that match them by position. Each converter fills its static string table on first call. Every entry is a Java class name and a managed type name joined by a colon. The converter then passes the table to the shared Lookup, which returns a Type, or null for a class with no entry. No prefix or table exists for the analytics package, so its classes have nothing to map them to their managed types.

The fix follows the existing pattern exactly. I add a third static field, package_com_dropbox_sync_android_analytics_mappings, left null until first use. I add a third converter, lookup_com_dropbox_sync_android_analytics_package, which fills that table with the four HttpRequestEvents entries and calls Lookup. RegisterPackages then gets the analytics prefix and this converter, both placed third in their arrays. I could instead fold the analytics entries into the sync table, since that prefix is a parent path. But that only works if TypeManager matches on string prefixes rather than exact package names, and it would break the one-table-per-package layout the rest of the file uses. A separate prefix and converter is the clearer choice.

A few details need care. The two arrays are paired by position, as the comment says, so the new prefix and the new converter must sit at the same index. I also reword that comment so it no longer says "two". Nested Java classes use '$' and their managed names use '/', so the entries must read HttpRequestEvents$Completed mapping to HttpRequestEvents/Completed, and likewise for Error and HttpMethod. The analytics prefix begins with the sync prefix. I still need to check how TypeManager picks among registered prefixes, whether it uses the longest match or the exact package of the class. Otherwise an analytics class might be handed to the sync converter and come back null. The managed type names should match the namespace the generated HttpRequestEvents types actually use, Com.Dropbox.Sync.Android.Analytics. I'll confirm that against those types.

This file also declares the IDBThrowable interface in a second namespace, DropboxSync.Android, with its Register attributes for getCause, getMessage and rethrow. That mixes an API binding into a file that should only map types. I'm taking it out of here and updating the header comment to describe only the mapping work, with "three Java packages" instead of two. Before removing it, I need to make sure the interface is declared elsewhere in the project, probably in its own file like the other per-type bindings. Otherwise anything that implements or refers to IDBThrowable, or the runtime resolving the DbxThrowable invoker, would stop working.

Other pieces need to line up too. The managed HttpRequestEvents types and their nested types must exist with Register attributes that name the same Java classes. The AnalyticsEvent base class is registered under com/dropbox/sync/android, not the analytics package. So if it needs a mapping, it belongs in the sync table, not the new one, and I'll check whether that table already covers it.

A test should call RegisterPackages, then resolve each of the four analytics Java names and check that the expected managed Type comes back, including the nested Completed, Error and HttpMethod. It should also check that a class in com/dropbox/sync/android still resolves through the sync table after the new prefix is added. An unmapped name under the analytics prefix should give null. And IDBThrowable should still be available to code that uses it.